The type-helper code calls into classes and members with meaningless names like _g3489, _g3564, _g3560 and _g4084. Readers can't tell what a call does without tracing it. These names should be replaced with descriptive ones throughout, with no change in behaviour.

In this file TypeHelper forwards IsIntegralType and GetBasicType into a partial class named _g3489. GetBasicType goes through a member called _g3564, and the internal IsIntegralType wraps _g3560. TypeLookup's constructor asks _g4084.IsValueType whether the type name is a value type. The logic is fine. The problem is only that the names say nothing. _g3489 holds the primitive-type tables, so I'm naming it ExpressionLibrary. _g3564 maps a type name to a PrimitiveType, so it becomes GetPrimitiveType. _g3560 becomes IsIntegral, and _g4084 becomes TypeRegistry.

These are partial classes, so every declaration of _g3489 has to be renamed together, or the partials split into two classes. The private fields and helpers elsewhere get renamed in the same pass, and every caller needs updating, including TypeNames.GetCategory. Since this is a pure rename, a test only needs to confirm the project still compiles and that GetBasicType and IsIntegralType return the same values as before for a few sample type names.